The class-picker window fails as soon as it opens, because its load handler just throws. Teachers need it to list the classes from their login, and when they confirm a choice it should set that class, with its grade, circle and students, as current and close.

Right now Window_Loaded throws NotImplementedException, so the dialog cannot even open. The classes are already in LoginInfo.classList as JSON objects carrying ClassId, ClassName, GradeId, GradeName and ClassCircleId. So loading only has to bind lstClass to that list, with no extra fetch. I'll note those field names in a comment so the XAML templates can rely on them. Confirming the choice happens in btnOk_Click. It takes the selected JObject, copies the fields into PersonalityClass, loads the roster with CommonClass.Get_Student for the chosen ClassID, and then sets DialogResult to true so the caller knows a class was picked.

For edge cases: if nothing is selected, OK just returns and the dialog stays open. The grade and circle values are read with string casts, so a missing one becomes null. ClassId and ClassName are read with ToString, which assumes they are present. I still need to check that the XAML wires Loaded and the OK button to these handlers. A test should confirm that picking a class fills every PersonalityClass field and the student list.